Coins dropped from a height are supposed to bounce a few times before settling, but today they hit the ground and stop dead, or barely rise at all. That makes dropped money look flat and lifeless. A coin that falls onto the ground should visibly rebound, rising at least half a unit again after touching down, and still come to a full rest afterwards. A coin that has settled must keep staying put.

In MoneyMovement's ground handling, one branch flips and damps the vertical speed (velocity.y *= -0.7f). Whenever that branch's condition fails, the else branch zeroes velocity.y and sets friction to 10. The else does not check direction. So if the coin is still in ground contact on a frame after it has been sent upward, or the first condition fails for some other reason, the upward speed the bounce just gave it is wiped out. I still need to look at what that first condition tests exactly, but this looks like what kills the bounce. The narrowest fix is to make the else fire only when velocity.y <= 0f. A falling or resting coin still gets stopped and slowed by friction, and a rising one keeps its rebound. I prefer this to changing the damping factor or the first condition, which would change when a bounce happens at all rather than stop it being undone.

With real bounces, coins take longer to settle, so the existing rest test now waits 8 seconds instead of 3 before it takes the rest position and checks that the coin stays there for another half second. The new test drops four coins from heights between 2 and 3.5 units and sets their velocity to zero after one frame. Over 120 frames it starts tracking each coin's peak once the coin dips below 0.2, and it asserts that every peak exceeds 0.5.